Other scripts refer to game-phase, trick-switch and trick-phase names that these enums do not define, so the project does not compile. Those references need to resolve, and the byte value of every existing member must stay the same so stored or compared values keep their meaning.

Today E_GAME_PHASE starts at DROP = 0 and numbers the following phases implicitly. E_TRICK_SWITCH has NO_SWITCH, SWITCH and ANY. E_TRICK_PHASE includes ANY, PRE_QUARTER, GAP and QUARTER. The calling code uses other names for these: BOOST, PRE_DROP, PLAY and NONE for the game phase, YES, ONLY and NO for the switch, and AIR and LANDING for the trick phase. I add these as aliases of existing members rather than as new distinct members, so that no value moves. In E_GAME_PHASE the aliases sit before PRE_TAKEOFF, but because the last of them, NONE, equals DROP (0), PRE_TAKEOFF still gets 1 and the rest follow as before. In the other two enums the aliases go at the end with explicit values, so the implicit numbering is untouched.

The cost is that an alias is only another name for a value. Five game-phase names all equal 0, so a switch statement cannot give BOOST, PLAY and DROP separate case labels, since the compiler would reject them as duplicates. ToString on these values may also return any of the matching names. Callers that really need to tell these phases apart probably need a closer look. A test should check that each existing member keeps its numeric value and that each alias equals its intended target.